Every stage test (St01 through St10) repeats the same five PlayerPrefs assertions to check what a stage clear saves. Only the stage number and route differ between copies. Put this check in one place so a change to the save format means editing one spot, not ten.

Right now the St07 test, after playing through and tapping NextBtn, checks five things against PlayerPrefs: the route stored under "rank7", 7 under "save", 7 under "StageNo7", "Clear" under "ClearStage7", and 7 under "MyScore". Every other stage test has the same block with its own number. Some tests are already split into their own Clear or Cleared helpers, but those still hold the copied asserts inside. The only things that change are the stage number, which also ends up in the key names, and the route.

I'll add one static method on the shared Play fixture that takes the stage and the route and builds the keys by string concatenation. Each stage test's block then becomes a single call. It is static because it reads only PlayerPrefs, not the Play instance. The stage-specific checks stay in their own tests, for example the TimerResultLabel prefix, the ResultRank sprite, and the next scene printed. The call has to come at the same point in each test as before, so that checks done before tapping NextBtn, as in St02, stay in their original order. The EndingTests Assert.Single can use the predicate overload while I'm there. The tests keep checking the same keys and values.